The commerce routing rule checks a found URL's HTTP status against the bare numbers 301 and 410. The same literals are scattered across the commerce code that writes URL records. The values should come from one shared, named definition in the common logic, so that readers see intent and the writers and readers of these statuses cannot drift apart.

Today the routing rule returns early when foundUrl is null or belongs to another page provider. It then compares foundUrl.HttpStatus against the integer literals 301 and 410 to decide between a permanent redirect and the FileGone response. The code that saves these records also uses raw 301 and 410. That includes the commerce URL data builders, CreateUrlDatasForPages and CreateMultipleUrlDatasForNode, and the Get301UrlData search. Nothing ties the stored value to the value the rule checks except the programmer remembering the same number.

I'll replace the literals with named constants from Braverio.SeoManager.Logic.Common, which needs a using directive. The HttpStatus enum values such as Status301 describe the response, not the stored integer, so they aren't the right fit for comparing against the persisted field. Behaviour must not change. The 301 branch still comes before the 410 branch, and the early return stays ahead of both. A test should confirm that a stored 301 record still yields Status301 and a stored 410 still yields Status410 with the FileGone URL. It should also confirm that the constants equal 301 and 410, since existing stored data depends on those values.